In the VML shape reader, the workbook handed to text and color conversion is referred to by an unreadable identifier. This makes the code hard to follow and maintain. It should use a clear name like the rest of the code, and behavior must stay the same.

Right now the rich-text conversion (TDrawingRichString.FromRichString, called with the text and the alignment from FTextProperties) and the chromakey color conversion (c.ToColor(...).ToArgb() into props.TransparentColor) both get the workbook through an opaque name, d192360fc20d2475180c7653269a50d43. The name says nothing about what it holds. I'm renaming it to xls at these call sites. The reference is still the same workbook object, so text conversion and transparent-color resolution should behave exactly as they do now.

Renaming the call sites alone won't compile. The declaration also has to change: probably a field or parameter that other files set or pass. I need to find every place the old identifier is used across the project and update them all together so none is left dangling. A successful build is the main check. Existing tests that read VML comments with rich text, and images whose chromakey sets a transparent color, should still pass unchanged.